The shared helper classes this module depends on have renamed their public methods: the string and byte utilities, the exception-message helper, the property accessors, the growable byte buffer and the lock-notification helper. This file still calls the old names, so it no longer builds against them. Please move every call site here to the current names without changing behaviour. The escape-sequence filter, the terminal-mode property handling, the stdin/stdout/stderr error messages and the channel-close wake-up must all work exactly as before. The rest of the project is being moved over in the same pass.

This file runs a remote command over a channel. It formats terminal modes as text and reads them back. It reports I/O failures as PgpException with code 305, and through WriteTokenCode with code 304. It wakes waiters on SyncLock when the channel closes. It also strips ANSI escape sequences out of output data. To do all of this it leans heavily on StringHelper, PgpException.GetExceptionMessage, DictionaryHelper.NotifyAll, the property object's GetValue, and a byte buffer with AddByte, AppendBetween, CopyContents, GetText and ClearContent. Those helpers now expose different names, so every one of these calls fails to resolve.

The work is a mechanical rename, and I want to keep it that way. I'll map each old call to its successor one to one. I won't add local wrappers or shims that keep the old names alive in this file, because other files are moving to the new names in the same pass, and a private alias layer here would just drift. For the buffer, AddByte becomes Append on a single byte, AppendBetween becomes the three-argument Append, CopyContents becomes ToByteArray, GetText becomes ToText and ClearContent becomes Clear. Exception text goes through PgpException.GetMessage. Property values come from GetRawValue. The Latin-1 conversions become StringHelper.GetString and GetBytes, and ToText for the ranged form. SplitBySeparator becomes Split, and ArraysEqual becomes BytesEqual.

A few successor names don't obviously mean the same thing, so I need to check them against the helper bodies rather than trust them. In the exact-match check, the trigger string's bytes are compared with the collected sequence after the lengths have already been checked against str.Length. That only makes sense if the conversion yields one byte per character, and I'm not sure FromHexString does that. Its name suggests hex decoding, which would halve the length. I need to confirm what it returns before relying on it. In the same way, DictionaryHelper.Commit is an odd name for the call that wakes threads blocked on SyncLock after IsClosed is set. If it doesn't still signal waiters, the close path could hang, so that needs a look too. And the GetRawValue versus GetValue distinction probably matters for the EOL and terminal-mode setters and for the StdInFile parse. I want to be sure "raw" means the plain string that was set, not something escaped or trimmed.

Some edge cases in the escape filter need to keep working. Segments are copied with the exclusive end index i, or data.Length when no escape is pending. The Esc byte itself is never added to the sequence. A sequence that reaches two bytes with a first byte of 40 or 41 is reported as a font-set designation. The CSI check reads the bytes from index 1 on as text and splits them on ";". The new Append overload must treat its third argument as an end index, the same way AppendBetween did, not as a length; otherwise output gets truncated or over-read. NullBytes is built from "\0" at static initialisation, so the replacement byte conversion must map that to a single zero byte.

Other files are switching to the same names in this pass: the MQTT client, the SFTP server and the AS2 MDN code. So the helper signatures have to stay consistent across all of them. The build will catch any leftover old name. It won't catch a wrong semantic match, though.

Tests should pin behaviour rather than names. Running a byte stream with mixed text and escape sequences through the filter should give the same stripped output, including a sequence split across two calls. The EncodedTerminalModes property should round-trip bytes through its string form unchanged. Setting TerminalModes and Eol should give the same results as before. The exact-match check should still recognise its fixed triggers. A closed channel should still release a thread waiting on SyncLock. The stdin, stdout and stderr I/O failures should still carry codes 305 and 304 with the exception text appended.